In `CompactDB`, the variable that holds the JRO JetEngine COM instance is called `oRoot`. The name suggests some root object, not the engine that does the compaction. Anyone reading the create, invoke and release steps has to work out what it refers to. Please give it a name that says it is the Jet engine instance, so the compaction and COM-release logic reads clearly. Behaviour must stay exactly the same.

Right now `CompactDB` declares `object oRoot = null`. For each `*.mdb` file it assigns a JetEngine created through `Activator.CreateInstance`, using either the `JRO.JetEngine, JRO` type or the ProgID. It then calls `CompactDatabase` on that object by reflection. In the finally block it releases the object with `Marshal.ReleaseComObject` when it is a COM object, and resets it to null. The name `oRoot` says nothing about any of this, and the comments around it already speak of the Jet engine and the COM object. So the name is the odd one out.

I'm renaming the variable to `oEngine` and changing every use inside the method. That covers the declaration, the assignment, the receiver of `GetType().InvokeMember`, the target argument passed to `InvokeMember`, the `IsComObject` and `ReleaseComObject` checks, and the null reset. I'm choosing a plain local rename over a wrapper or a typed interop reference. Either of those would change how the object is bound, and this task asks only for readability. The reflection-based late binding stays as it is.

Because the variable is local to `CompactDB`, nothing outside the method should need to change. I still want a search of the file to confirm no other member is named `oRoot`. The important point is to miss none of the uses, especially the `InvokeMember` target argument and the finally-block release. A stale reference there would not compile, but a wrong one would skip the per-file release. There is no logic change to test. A build, plus a compaction run over a folder of `.mdb` files producing the same result as before, is enough to confirm it.